The test suite can't exercise the DD2050 and DD2050X models. They differ from the DD1050 models only by their 800x600 screen, which the test host doesn't have, so model detection never yields them. Tests need to select these models so their forms and serial-card test get covered.

The test helper that sets a model writes the DEVICE_SLOT environment variables, then resets DeviceType's private static pType to NOT_INIT through reflection. This forces detection to run again on the next access, which works because the model is detected once per program run. For the 2050 models, detection probably depends on the screen being 800x600, and the test host's screen isn't. Resetting to NOT_INIT would then report a 1050 model, and CreateTestForm would never return Form2050X or Form2050.

Faking the screen size would mean reaching deeper into detection. It is simpler to write the enum value itself into pType when the model name starts with "DD2050", using Enum.Parse on the name. For every other model I keep the NOT_INIT reset so those models still go through real detection. The model string has to match the enum member name exactly. Tests should check that CreateTestForm returns Form2050X and Form2050 for those models, and that the DD2050X serial card loops back green.